The routine that draws lane and column connections selects its orientation with an enum type named `aak`. Anyone who reads `DrawConnection` or the loops that call it has to look up what `aak.MinorLane` and `aak.MinorCol` mean. I want the direction parameter and every call site to use a type whose name says it describes a connection's direction. Drawing behaviour, offsets and labels must stay exactly as they are. This is a readability cleanup so that later work on the connection layout is easier to follow and review.

`DrawConnection` takes row and column indices, node ids, the gap arrays and a direction argument typed `aak`. The direction decides several things. It picks which pair of `StringTable` labels goes into `LayoutState`: `MinorCol` swaps in a different primary and secondary label. It also decides which start and end offsets are computed. For `MinorLane` the column offsets come from `columnGaps` divided by 3. For `MinorCol` the row offsets are worked out in the same way from `rowGaps`. The two drawing loops call it with `aak.MinorLane` when they walk along a row and with `aak.MinorCol` when they walk down a column.

Nothing is wrong at runtime. The only problem is the name of the type. `aak` tells the reader nothing, and the value names `MinorLane` and `MinorCol` only make sense once you already know the enum is about connection direction. I want to rename the type to `ConnectionDirection` and keep both member names. That way every comparison and call site reads naturally, and the meaning of the values does not shift.

I could add an alias or a second enum and convert between them, but that would leave two names for one idea. A straight rename is better. I also considered swapping the enum for a boolean such as "isColumn". That would make the call sites less clear, and it would close the door on a third direction later. So I keep the enum and only give it a proper name. The member names and their underlying values should stay identical so the checks behave the same. I will not reorder or renumber anything when I rename the declaration.

Inside this file the work is mechanical. The parameter type changes, along with the five comparisons in `DrawConnection`: the label switch, the start-offset block, and the two end-offset branches for lanes and columns. The six call sites in the row and column loops change as well. The declaration of `aak` lives elsewhere and has to be renamed there. I should search the whole project for any other use of `aak`, because other drawing or layout code probably passes the same enum, and every such use must move to the new name. If anything reaches it by reflection or by its string name, that needs a look too, though that seems unlikely for a layout helper.

There are no real edge cases in logic, because control flow does not change. The one risk is that the member values fail to line up after the rename, for example if `MinorLane` and `MinorCol` were given explicit numbers that somewhere gets cast from an int. I will keep those definitions exactly as they are.

For testing, a layout with several nodes in one row and several in one column should draw the same connections before and after. That means the same endpoints, the same offsets at the first and last row and column, and the same labels for column connections. The build passing with no remaining references to `aak` is the main check. An assertion that a `MinorCol` connection uses the alternate labels while a `MinorLane` connection uses the defaults would pin down one branch where the direction changes visible output.